Two small problems in the booking entry mask. First, when a booking has no foreign currency, the additional text (Zusatztext) gets a stray leading blank. An empty text becomes a single space, and existing text without an "FW" tag gets a space in front of it. This clutters stored texts and later comparisons. Second, short date input such as "2902" in a fiscal year whose ending year is not a leap year throws an exception instead of being handled. It should fall back to the other year of the fiscal year, or be rejected cleanly.

In the foreign-currency block, fremdText stays string.Empty when there is no foreign currency. An empty Zusatztext is still set to fremdText + " ", which is a single space. A non-empty one goes through Regex.Replace with regexFW, and when isReplaced is false it is prefixed with fremdText + " ", which is again just a blank. The comment even describes this as intended, so I will change both the behaviour and the comment. The fix is to prepend only when fremdText.Length > 0. An empty Zusatztext then becomes string.Empty. The replacement path where an existing FW tag is swapped for empty text stays as it is, since removing a stale tag is still wanted.

For the date completion, the code builds an array of two DateTime values at once, first from the ending year and then from the beginning year. For 29 February, the constructor throws as soon as either year is not a leap year. That happens before any fiscal-year range check runs, so even a valid leap-year candidate never gets tried. I will keep an array of candidate years in the same order, ending year first. In the loop I skip any year where dt.Day exceeds DateTime.DaysInMonth(years[i], dt.Month), and only then construct the date and check it against Beginndatum and Endedatum. Catching the exception would also work, but it is noisier and less clear than a direct day-count check.

Tests should cover the following. An empty Zusatztext with no foreign currency stays empty. Existing text without an FW tag and with no foreign currency is left unchanged. A foreign currency still prepends the tag plus a blank. For dates, "2902" in a fiscal year from 01.07.2023 to 30.06.2024 resolves to 29.02.2024. The same input in a fiscal year where neither year is a leap year returns false without an exception. "1503" and "1509" still resolve as the comment describes.